The grammar-driven data types don't agree on how they name the number-style enum. This file spells it as Sytato.Utility.Numerals.NumberStyle, while a sibling grammar spells it as Sytato.DataTypes.NumberStyle. All these grammars should mark Arabic digit groups with the same style type, named the same way, so the parsers stay consistent and keep building as the enum's home is settled.

Today this grammar sets NumberStyle to Sytato.Utility.Numerals.NumberStyle.Arabic in three places: the comma-grouped production that computes list[0].NumericValue * 1000 + list[2].NumericValue, the one-to-two-digit terminal, and the three-digit terminal. A sibling grammar builds the same production with Sytato.DataTypes.NumberStyle.Arabic. Hard-coding two different full paths for what should be one concept ties each file to a namespace layout. If the enum lives in one place, or moves, one of the two paths is wrong or at least misleading.

I'll switch every spot to the bare NumberStyle name and let the file's namespace and imports pick the type. Some files also need import adjustments; others gain a Sytato.Utility import or a Numerals namespace alias. The risk is binding. Since this code sits in Sytato.DataTypes.GrammarDriven, I need to check which NumberStyle the simple name resolves to, and make sure it is not ambiguous. Parsing behaviour must not change. A test should parse "12,345" and check three things: the value is 12345, Original stays "12,345", and NumberStyle is Arabic. It should also check that the sibling grammars report the same NumberStyle value.